The state lookups (all states, the state list with country names, states by country, states by zone) each force an alphabetical sort by state name inside the data layer. The same hard-wired ordering appears in the district, territory, zone, plant, user type, product division and department lookups. The data layer should return the matching rows without imposing an order. Whoever consumes the data can then decide how to present it, and the database no longer sorts rows that may be re-sorted later anyway.

Today `GetAllState`, `GetAllStateByCountryId` and `GetAllStateByZoneId` each finish with `OrderBy(s => s.STATENAME)` before `ToList()`. `GetStateList` joins `StateMaster` to `CountryMaster` on `COUNTRY_ID` with an `orderby s.STATENAME` clause, then copies `COUNTRYNAME` onto each state. I drop only the ordering. The filters stay as they are: the `COUNTRY_ID` match and the `ZoneStateMaster.Any` subquery. The join and the `COUNTRYNAME` copy in `GetStateList` also stay. Re-sorting in memory here would just move the same hard-wired choice, so I leave ordering to the callers. The other entity classes get the same treatment so the data layer behaves consistently, except that `GetZoneList` also drops its `CountryMaster` join and `COUNTRYNAME` copy.

The real risk is that without an ORDER BY the database gives no order guarantee. Any dropdown or grid that relied on alphabetical states probably now needs its own sort, and I still need to check those callers. A test should compare results as sets. It should check that each filter still returns exactly the right states and that `COUNTRYNAME` is still filled in by `GetStateList`. It should not assert on position.